The serial-port wrappers expose a received-data event spelled OnRecivedData, a misspelling that subscribers must copy and that a doc comment has to explain away. Rename the event to the correct spelling, OnReceivedData, in both wrapper classes and at every subscription site, so the public API reads correctly and the project still builds and behaves as before.

Today SSerialPort declares its received-data event as OnRecivedData and raises it on the reader thread after copying Readbuffer into ReadBuffer1. Its summary comment even warns readers about the spelling. The other wrapper class has the same misspelled event, raised on each receive pass, and the form subscribes via GlobalVar.SSCom.OnRecivedData. The delegate type is already spelled OnReceivedDataHandler, so only the event name is wrong. I could keep the old name as an alias that forwards to the new event, but subscribers are probably all in this project. A clean rename is simpler than leaving two names for the same thing.

A C# event name is checked at compile time, so any place I miss will fail to build rather than quietly lose data. I need to rename the declaration, the null check and the invoke in both classes, plus the subscription in the form. Then I should search the rest of the project for other uses of the old spelling. The doc comment should drop the spelling note but keep the warning about marshalling to the UI thread. I'm also renaming the misnamed wordwrap local for the Exit button. A test should check that a handler attached to OnReceivedData gets the bytes the reader loop reads.